When an EWS email send fails and the service gets rebuilt to create the email again, the rebuilt service points at the connection string's configured URL. It should keep the URL the original service was actually using. Also, a send that finally fails is only logged. The caller never learns the send failed, so it cannot react or retry.

In the retry path, when `email.Id` is null, I rebuild `service` through `ewsConnectionStringBuilder.ExchangeServiceFactory` and then assign `ewsConnectionStringBuilder.Url` to it. The service in use may have had a different URL by this point, probably one found through autodiscover or a redirect. The rebuilt service then drops back to the configured one. So I save `service.Url` before replacing the service and put that value back on the new one. I capture it before the assignment, because afterwards the old instance is gone. Re-running discovery would be more work and could give a different endpoint.

In the outer catch, when `isEmailSent` is false, I currently only log the error and swallow the exception. I want to keep the log but rethrow with a bare `throw` so the stack trace survives. That means adding braces around the `if` body. If the email was already sent, the exception still gets swallowed, which keeps the current behaviour for failures after a successful send. Callers of this method probably need a look, since they now receive exceptions. Tests should check that the rebuilt service keeps the prior URL, and that a failed send both logs and throws.